When a role that belongs to no union fights an escort from the home town's escort window, pressing back after the result sends it toward the union hall instead of home. Entering that battle also leaves the home scene loaded. A role without a union should return home. An escort started from the union's own window should still count for the union, cost no vigor and lead back to the hall.

Today, entering a battle with an ID between 12011001 and 12011999 releases UnionScene and the UnionProtectMediator avatar, then sets the loading type to Escort. That sequence assumes the player came from the union hall. The home town's escort window enters the same range, so HomeScene is never released there. I'll release it alongside UnionScene. I still need to check that Release is harmless when that scene isn't loaded, which is the case on the union path. ExitEscort releases BattleScene and then always calls HomeMainMediator.OnUnionClick(null), so a role with no union lands on the union path. I could record which window started the escort, but the role's union membership already tells the two cases apart for the situations I care about. So when m_playerInfo.uiUnionId is 0, ExitEscort will call InitHome, and otherwise it keeps going back to the union hall. Whether a union member can also enter from the home window needs a look. If so, that member would go back to the hall.

The existing convoy test already covers a role with no union. After the result it should press back and be home within 30 seconds. A new union test makes a union "Lions" and enters the escort through the union's window using its first row. The battle runs on auto, and the test waits for the 100 gold award to show. It then pins UnionEscortCount at 1, EscortMax at 12011001 and Vigor still at 100. Finally it presses back and checks that the hall shows "Lions".